The field fight window can be opened, but it doesn't do its job. It doesn't show whether the field fight is running or how much time is left. Its map points do nothing when clicked, so a player can't reach a field fight from it. This route into the activity should work as well as the existing line-buttons route. The window should show the fight's state and each map's state. A map point's dialogs should lead to a transfer that puts the hero on that map's field fight line. That line change should happen only once per start, and the run-from-start tests should cover it.

The run-from-start test class currently covers one way into the field fight: the map's line buttons, then the fight, the result window's final ranking, and leaving. The field fight window is the other way in. Its points get click handlers that open the go-to dialog, then the move dialog, then the transfer. The window also asks for the fight's state with 91001, and the 91002 reply now fills FieldFightCalcWindowManager.fightInfo through the same reader that 91010 uses. None of that is pinned down yet, so I am adding tests that take that route from the main window's BTN_YEWAI button.

I am keeping the tests in the same style as the existing ones: a scripted server on top of the shared Lines script, and JobRun playing timed clicks and dumps. I could test FieldFightWindowManager in isolation, but that would skip what matters here. The request has to really go out, the reply has to land in the shared fightInfo, the label refresh has to run after it, and the map entry has to trigger the line switch. A timed script catches all of that. It also mirrors the field fight section of stubs/Player/activities.input, which the class summary already refers to.

The window script answers 91001 with a fighting state. It has 1800000 ms left, map 78 fighting, and one ranked family, Sky. It also answers the transfer (11008 for map 78 at 20,30) with a 10110 and a 10010 that put the hero on map 78. The comment in the script says this puts the hero on line 2. The first test checks that the request went out, that fightTitleLbl reads 争夺中, and that the remaining time formats as 00:30:00. For the point labels, 玛哈尔雅 should read 争夺中. 石化平原 should read 未开始, because a map the reply doesn't hold shows the none state. The point's dialog should list the map title and Sky at rank 1. The transfer should send map 78's tile. After 11008 I expect both 10109 [02 01] and 10109 [00 01] in the log; I am reading these as the line request and the follow-up, but that still needs a check. The last dump should show BTN_QUITFIELDFIGHT, which means the hero really ended up on the field fight line.

The edge case I care most about is IsStartFieldFight being used up. When the hero quits the field fight line, the server, scripted here through 10109/0101, puts the hero back on map 78. If the start flag were still set, entering map 78 would ask for the field fight line again and the hero could never leave. The second test quits with BTN_QUITFIELDFIGHT and confirms with okBtn. It then asserts that the quit's 10109 [01 01] appears once, that 10010 is sent for it, that there are exactly three 10011 entries, and that [02 01] appears only once.

The exact 10011 count is a little brittle, but it is the clearest sign that no extra map entry slipped in. Using Assert.Single on the line request states the rule directly.

I am also updating the class summary so it says the class now covers entry from the field fight window: its map points, their dialogs and the transfer.